When the server has an announcement, it should appear when the game starts, after the tutorial is done. Closing it with OK should then bring up the daily bonus for that day and credit the coins. Ticking "don't show again" should be remembered, so the announcement does not return on later starts. Today this start-up sequence is not reliable or not tested: the announcement and the daily bonus do not follow each other in a dependable order.

The start-up sequence for a returning player has two dialogs that compete: the server announcement and the daily bonus. What I want is a fixed order. First the announcement shows with its title and message. Then OK closes it. Only after that does the daily bonus dialog appear, reading "KEY_DAY 2: " followed by twice GameServer.DailyBonusCoins, with the gold credited. I still need to check how the start-up flow chains these dialogs today. The risk is that one dialog probably hides or skips the other. The test server also needs a way to publish an announcement, and the player's LastBonusDate has to be settable so a new day can be simulated.

The choice made in "don't show again" has to persist. Pressing DonotShowAgainClick should set the checkMark. OkClick should then write a non-zero AnnouncementTimestamp into cPlayerPrefs. On the next start the announcement is compared against that value and suppressed. I am keying the suppression on a stored timestamp rather than a plain flag. That way a newer announcement can still reach the player later, which a flag set once would block forever.

The test should pin down the full cycle across two engine resets. It starts with the tutorial already complete and the bonus date set to yesterday. The announcement appears, then the bonus follows with the right text and gold. On the third start, still on the same day, neither rAnnouncement nor any CommonDialog should be shown, and no exceptions should occur. The case where the bonus was already claimed is covered by that final start.